The Lua binding getters for GachaJobReleaseData wrap every integer field in a redundant int cast before pushing it to Lua: GachaJobReleaseId, JobId, QuestId, CreateUserId, UpdateUserId and DeleteFlg. The casts add noise and suggest a narrowing conversion that probably does not happen, which misleads anyone reading the bindings. Clean these getters so each field is pushed directly, with no change to what Lua scripts receive. The same cleanup is going through the other generated-style binding classes, and this file should match them.

Each getter in LuaBind_GachaJobReleaseData fetches the instance with CpLuaStackControl.ToInstance, casts it with as to GachaJobReleaseData, and then calls lua.PushInteger((int) _self.Field). The getters for the id fields, the user ids and DeleteFlg all follow this pattern. The fields are probably already int, so the cast does nothing except imply a conversion. The time fields in sibling classes go through PushUInt64 with a ulong cast, and I am leaving that path alone because it is a real widening to a different overload.

The fix is to drop the explicit cast and pass the property straight to PushInteger. The main risk is overload resolution. If any of these properties is actually a long, uint, short or enum, removing the cast could pick a different PushInteger overload or fail to compile, and that would silently change the Lua-side value. I still need to check the declared types of each field on GachaJobReleaseData and the PushInteger overloads on ILuaState before I trust that this is behaviour-neutral. A successful build alone is not proof. I am not changing the null handling around the as-cast, since the existing comment about what happens afterwards still describes it.

The sibling bindings, such as GemBonusData, HateKindData and GachaPageData, get the same treatment. Their comments that say ids are "cast to int" need rewording to "pushed as int" so they stay accurate. A test should create a GachaJobReleaseData with known values, including a large value near the int boundary for each field, call every getter through the Lua state, and assert that the integer read back equals the field value.